The transparent material setup writes the source and destination blend factors as bare numbers (5 and 10) with only comments to explain them. The values should state their meaning in the code itself, so readers can check them and they cannot quietly drift away from the intended alpha blend.

Right now the setup marks the material as transparent with alpha blending and turns ZWrite off. Before turning ZWrite off, it assigns _SrcBlend and _DstBlend the literals 5f and 10f. The trailing comments say these are SrcAlpha and OneMinusSrcAlpha. Nothing ties those numbers to the enum, so the comments are the only check, and a reviewer has to know Unity's BlendMode values to confirm them.

I'll cast UnityEngine.Rendering.BlendMode.SrcAlpha and OneMinusSrcAlpha to float instead. Since the enum values match the old literals, the material's render state shouldn't change. I'm choosing a cast over a named local constant because the enum is the authoritative source. I'll spell the namespace out in full rather than add a using, which avoids clashing with any other BlendMode in scope. The _Surface, _Blend and _ZWrite literals stay as they are because they aren't enum-backed in the same way. A test, if added, should assert the two properties read back 5 and 10.